The window and dialog types (the left-panel prompt, the number-entry window, update reports, tidy rows, context menus and others) live under a grouping called Windows2. That name says nothing about what the group holds. It makes call sites harder to read and the code base harder to find your way around. These types should sit under a clear UI-oriented name, with no change in behaviour.

At present this file reaches the prompt and the numbering dialog through Windows2. One call is Windows2.TkLeft.Ask, which gets the described sections and the range from describer.flat.Count + 1 to describer.flat.Count + idxs.Count. The other constructs Windows2.TkNumberWindow with the title, the section ordinals, the pinned flag and labeler.DescribeFreed. The comments around these calls describe how the answer is handled: 3 appends, 2 finishes, and any other answer repeats the prompt. Nothing in that behaviour is wrong. The problem is only the name. Windows2 is an unclear, version-like label, and the container is moving to Ixdavel.Acad.Ui.

In this file I only swap the qualifier to Ui and keep every argument and the control flow exactly as they are. Other files need the same edit. Some use the qualified form, for example UpdateReport, UpdateLine, TidyRow, ContextMenus, ConnectionsWindow, PlacementWindow and RefGroup. Others import it: a plain using Ixdavel.Acad.Windows2 becomes using Ixdavel.Acad.Ui, and a using static Ixdavel.Acad.Windows2 also becomes using Ixdavel.Acad.Ui. That one suggests Windows2 was a static class and Ui is probably a namespace. So that file now adds explicit System, System.Collections.Generic and System.Linq imports, and I should check which of those it actually uses. There are no new tests to write. The real check is that the whole solution builds with no leftover Windows2 references, and that the existing prompts still open and return the same values.